Scrolling to the selected item moves the list the wrong way or not at all. When keyboard or gamepad navigation selects an entry outside the visible area of the scroll view, it should scroll just far enough to bring that entry into view. It should also stop at the top and bottom ends, so navigating long menus works.

The final step in ScrollToSelection adds desiredMoveY to content.anchoredPosition.y and clamps the result to between -scrollableHeight and 0. It then maps that to verticalNormalizedPosition as 1 + y / scrollableHeight. That treats the content's y as running from 0 down to negative values. For a top-anchored vertical ScrollRect, though, content.anchoredPosition.y probably starts at 0 at the top and grows positive as the view scrolls down. Any real positive position clamps to 0, so the view snaps to the top. The sign of the move is also backwards. In the branch for a target below the padded area, desiredMoveY is negative, and the content has to move up, which means a larger y.

I will subtract desiredMoveY, clamp to between 0 and scrollableHeight, and use 1 - y / scrollableHeight. For example, scrollable 500 at position 100 gives 0.8. I will also fix the comment so it says the content moves up. The 0.001 floor on scrollableHeight and the final Clamp01 stay as they are, so content no taller than the viewport still ends at a safe value. A test should select an item below the view and check that the normalized position drops and the item ends up visible. It should do the same for an item above the view, and check that both ends clamp.